ProcessDrawing is hard to read and carries dead code. Several variables have names that say nothing: sltDg, ss, dsdae and dstre. Some statements do no work at all: an assembly path that is fetched and never used, a string Replace on the attribute tag whose result is thrown away, and an IdMapping that is never used. Anyone changing the range-split or grid-split logic has to stop and decode these first. Please clean this up so the method says what it does, while leaving the drawing processing behaviour exactly as it is.

ProcessDrawing handles two ways of splitting a drawing. When RadioSplitRange is checked, it builds a SortedList from attributeGrid, with column 0 as the key and column 2 as the value, or "" when the cell is empty. It then indexes that list by each AttributeReference's Tag to decide which dgr field gets the TextString. When RadioSplitGrid is checked, it zooms to each text area, collects MText and DBText content into one string with "_" separators, strips one leading "_" and, if suffixCheck is ticked, uses the result as srcDwgNames. The logic works. The trouble is the names. sltDg is really a map from tag to field, ss is the name built from the texts, and dsdae and dstre are the max and min corners handed to ZoomWindow.

I will rename them to fieldByTag, nameFromTexts, maxCorner and minCorner. The corner names must match what each array holds. dsdae comes from maxPoint and dstre from minPoint, so dsdae becomes maxCorner and dstre becomes minCorner. The ZoomWindow call keeps its argument order, max first and then min. Swapping the order would be a behaviour change and is not part of this task. I will rename only; I will not touch the comparisons or the order of the if chain.

Three statements are dead. dwgsPath holds Assembly.GetExecutingAssembly().Location and nothing reads it. AttributeRef.Tag.Replace(" ", "").Replace("_", "") makes a new string and drops it. Strings are immutable, so the lookups that follow still use the raw Tag. Removing the call changes nothing. I am not going to "fix" it by assigning the result. That would change which keys are looked up and could break grids that work today. Whether tags should be normalized is a separate question. The unused IdMapping inside the tempDatabase try block is the third. Before I delete it, I will confirm that idmap has no later reference in that block. After removing dwgsPath, I will check whether the Reflection using is still needed elsewhere in the file before I touch it.

Error handling stays as it is. The comments say that a repeated or empty tag in the grid ends the run in the outer catch, and that a tag missing from the list makes the indexer throw KeyNotFoundException. Either exception ends in the outer catch with nothing saved. Those paths behave the same after the renames. The comments around them describe behaviour, not variable names, so they stay accurate. The comment that gives the "_A__C" to "A__C" example still matches, because the Substring(1) logic stays the same.

Nothing outside this method should need changes. All the renamed identifiers are locals. srcDwgNames, dgr and the form controls keep their names. I will still search the file for any leftover sltDg or ss reference, such as in a commented-out line, so that nothing stale points at the old names.

For checking, the outputs must be identical before and after. A range-split run on a title block whose tags map to 否订, 模具名称, 比例 and the customer fields should fill the same dgr fields with the same text. A grid with a repeated tag, or a block with a tag that is not in the grid, should still end in the outer catch without saving. A grid-split run with areas reading "A", nothing and "C" should still produce "A__C" when suffixCheck is ticked, and should keep the source name when it is not. The zoom and crossing selection should still find the same texts.